Clearing the model list in the select-virus dialog empties the list, but the paint editor keeps showing the old models and name, and clicking it can still select a model. Clear should leave the editor empty, the same as deleting the last model does.

The clear handler in FSFinder empties ucml.lbModelList and resets ume to an empty array. It then sets selectedModelIndex to -1 directly. That field write does nothing to the UI. The paint control keeps its models, tbName keeps the old name, and a click on the first spacer box can still give a selected model back. Deleting the last model probably goes through selectUnivModel, which refreshes the editor for the new selection. So the fix is to call selectUnivModel(-1) and not write the field. The other option is to clear the paint control's fields by hand inside the clear handler. That would copy logic that probably already lives in selectUnivModel, so I prefer to reuse it.

I still need to check that selectUnivModel copes with -1 when ume is empty. It should not index into the array in that case. The test opens the dialog in Analysis mode and triggers btClear_Click. It then asserts that paint.models is empty and tbName.Text is "". Last, it fires pictureBox1_MouseUp just left of the first spacer box and asserts that mm.getSelectedModel() returns null.